The MasterType handling in HartHsiComm relies on a bare 128 to mean primary master, both as the default and in the switch case. That hides what the value means. It should read in terms of the existing HART master-type constants, with behaviour unchanged, so the primary/secondary rule is clear and stays consistent.

At the moment HartHsiComm reads "MasterType" from HsiConfig as a ushort and falls back to 128 when the key is absent. It sets m_PrimaryMaster only when the value is exactly 128, and every other value, 0 included, ends up as secondary. The comment explains this, but the switch itself gives the number no meaning. The constants namespace in HartModemDriverDotNet.Interfaces already has a MasterType enum. I'll import it and use (ushort)MasterType.Primary both for the default and for the case label. A casted enum value is a compile-time constant, so it can be a case label and keeps the switch as it is. I'm relying on MasterType.Primary being 128. I should confirm that before relying on it, because otherwise the default and the match would both change.

The same cleanup is happening in the host-comm code. There, 258 becomes WaitHandle.WaitTimeout and the BaudRate default of 96 becomes BaudRate.BPS1200, so the two files end up consistent. A test should check three things: an absent key makes the HSI primary, an explicit 128 makes it primary, and 0 or any other value makes it secondary.